VisualLicenseValidationService cannot be built and resolved: nothing supplies the services its invalid-licence handling relies on, or the arguments its base class needs. It should be creatable through dependency injection with all of its collaborators wired in, so the invalid-licence path can run.

The class declares private fields, probably in the region that ends just above, for the startup, message, UI visualizer, close-application, licence-info, dispatcher and account services. HandleInvalidLicenseAsync depends on these, but the class has no constructor, so nothing assigns them. The base class also needs a LicenseInfo, an IServiceLocator, Orc.LicenseManager's ILicenseValidationService and an ILicenseService. The fix is a public constructor that takes all eleven dependencies, passes those four to base, and stores the other seven. Letting the container inject them keeps the class in line with the other services, rather than pulling each one out of the service locator inside the method.

I keep the constructor to plain assignments. Whether to add Argument.IsNotNull guards, as SaveProjectChangesService and ManageUserDataService do, still needs a look. The container registration probably needs checking so that every parameter type resolves. A test should resolve the service and confirm that each injected dependency is the one HandleInvalidLicenseAsync uses.